On the last level, pressing Next does nothing useful. It tries to load a scene index that does not exist, so the player stays stuck on the finish screen. Next on the final level should still pay out the earned money and then return the player to the menu.

LevelController.LoadNextLevel adds watchBonus to the saved "totalMoney" and then loads build index currentLevel + 1. On the last scene in the build that index is out of range. The current test even accepts that: after "click Next" on Level3 it expects the loaded level to still be 3 and the Next button to still exist. The simplest fix is to wrap the index with modulo sceneCountInBuildSettings. The menu is build index 0, so that lands on it. Probably it is better than a special branch for the last level, because it also keeps working if more levels are appended later.

I'll rewrite the level test. It should play through Level3, read the displayed "Total" before clicking Next, and then assert that totalMoney equals that total and the loaded level is 0. That pins both the payout and the menu return, and shows the payment still happens on the wrap path. The doc comment on LoadNextLevel needs updating too. Alongside this, the menu unlock check becomes >= 1000, so exactly 1000 unlocks a level, and its tests move to 1000 and 999.